Enemies can currently have only one kind of attack animation. The toad, and future enemies, need more than one attack, each with its own animation. The single attack value should be split so that each attack can be played and handled on its own. The toad's tongue should follow the toad's first attack.

ToadTongue starts hidden in _EnterTree. Its switch on EnemyAnimation shows the sprite and plays the matching animation only for the Attack case, and OnAnimationFinished hides it again. Once the EnemyAnimation enum replaces its single Attack value with numbered attacks, that case label no longer compiles. It is also the wrong meaning now, because the tongue belongs to one specific attack, not to every attack.

I am mapping the tongue to AttackOne and updating the summary comment to say so. I am not matching every attack value, because a later second attack probably should not show the tongue. The enum itself, EnemyData.GetAnimationName, and the animation names in the sprite frames probably need matching renames, and every other IEnemyAnimatable and caller that plays Attack needs a look. A test should check that AttackOne shows and plays the tongue, that other animations leave it hidden, and that it hides again when the animation finishes.